After an in-app currency purchase, the in-game coin counter keeps showing the old balance until something else refreshes it. The display should update right away when a purchase rewards currency, so players see what they paid for.

UICurrencyIngame subscribes its UpdateText handler only to "UpdateCurrency" in Start, refreshes once, and unsubscribes in OnDestroy. The IAP buy path notifies "RewardTotalCurrency" to credit the purchased amount. Nothing makes the text listen for that event, so the label goes stale after a purchase. The simplest fix is to subscribe the same UpdateText to "RewardTotalCurrency" as well. The other choice is to make the purchase code also fire "UpdateCurrency", but that event seems to carry an amount of its own (player setup passes a start value with it), so re-firing it could change the stat twice.

A second subscription needs a matching Unsubscribe in OnDestroy. Without it the manager would keep calling into a destroyed component. Subscribing before the first refresh keeps the current ordering. One thing still needs a look: UpdateText should read the stat after the reward has been applied, since the stat listener and the UI listener both respond to the same event. A test should buy currency and check that the "Coins" text matches the new total, for example 575.